The field migrator no longer builds. Its migration code names a parameter of the cache's key lookup that no longer has that name, and it imports an error-handling namespace it does not use. It should compile again and keep looking up values exactly as before.

When no value row is found otherwise, the lookup falls back to cache.GetEntryByKey(sourceKey, clientId, ...). It passes cache.IgnoreClientFilter as a named argument called ignoreClientFilter. The cache method probably calls that parameter ignoreClientId now, so the named argument no longer binds. I only rename the argument to ignoreClientId and still pass the same cache.IgnoreClientFilter value. Renaming the cache's parameter back would also work, but it would ripple into the other callers that already use the new name. Making the argument positional would hide which flag is meant.

The using for valreza.FieldMigrator.Migrations.ErrorHandling also goes, here and in the two sibling migration files. That namespace is probably gone or empty, and nothing in these files relies on it. I still need to check that nothing else in the project imports it. A test should pin down the fallback: when valueRow is null, the row comes from GetEntryByKey for the given key and client, and the cache's IgnoreClientFilter setting is honoured.